The Done button in the navigation bar is wired as if it were a left-side Cancel. Tapping it never reports Done, so Done cannot close the page the way Back and Cancel do. Left-side buttons also do not line up against the left edge of the bar.

Done should act as a proper right-side button that closes the page, and left buttons should sit flush left.

Right now the doneView click handler raises LeftButtonClicked with ButtonEnum.Cancel. It does this even though the view is registered in rightButtonIndexes under Done. So any subscriber sees a Cancel from the left side and never a Done from the right. The fix is to raise RightButtonClicked with ButtonEnum.Done, which matches where the button is registered. In the activity's RightButtonClicked handler, CurrentFragment.RightNavigationButtonClicked() keeps running first. After it, when the value is Done, the handler requests a Back navigation, so Done closes the page the way BackArrow and Cancel do on the left. Other right-side buttons must not trigger that navigation.

While in this code I also noticed the wrapper layout for left buttons uses LayoutRules.AlignLeft. That rule aligns to a sibling view rather than the parent. The matching rule for the right side is AlignParentRight, so the left side should use AlignParentLeft. A test should check two things: tapping Done raises RightButtonClicked with Done, and that leads to exactly one back navigation after the fragment callback.